The count list does not stay consistent. A count that a sync drops comes back on the next sync of the same ID. The full load lists counts that a sync would drop. After a sync loads a count, the counts listed earlier stop being tracked, so deactivating one of their stations no longer works. The list should hold the same counts however it was filled, and listed counts should stay editable.

The full load in the list builder keeps counts with stID below 5. The sync path keeps only counts below 4, so a count at stID 4 appears after a full load and vanishes after a sync. The sync also has a second gap. When a changed count is not in the list, it goes to pribaviPopis and is appended without any stID check. So a count dropped on one call is added back when its ID is synced again. pribaviPopis also calls cleanupData, which replaces the context. Every count already listed is then detached from the model, and later edits such as actDeactStanicu on their stations stop taking effect.

I'll set the full load to stID below 4 so it matches what the sync keeps. The append is guarded the same way. I'll also stop pribaviPopis from replacing the context, so it queries in the current one and earlier rows stay tracked. The old comment said the refresh was meant for callers looping over several IDs. I probably need to check those callers. The tests should show three things. After a sync, deactivating a listed station flips dodeljena back to false. Syncing a dropped ID twice keeps it out. A full sync with null keeps both counts out.